The accuracy part of the XP earned for a won mission is almost worthless. A perfect mission, where every shot hits, adds only 1 point of accuracy XP. Anything less seems to add nothing. As a result the 75 base XP and 3 per kill make up nearly all of a player's experience, and rank 2 at 300 XP takes many wins to reach. Accuracy should count as the percentage of shots that hit, so a perfect mission is worth 100 and a partly accurate one is worth its share. This makes accuracy matter and ranks arrive at a sensible pace.

The mission-end tests pin the current behaviour. A won mission with two kills and every shot landing gives 82 XP, made up of 1 for accuracy, 75 flat and 3 per kill. Two such wins total 164, well short of the 300 for rank 2, so no RankUp appears. The accuracy term is probably computed as a whole-number ratio of hits to shots. That can only be 1 for a perfect mission and 0 otherwise, not the percentage the formula clearly intends. I still need to find where the level-complete code computes this term and confirm it.

The fix is to scale the term to a 0–100 percentage. I will multiply the hit count by 100 before dividing by the shot count, so the fraction is not lost in integer division, and truncate the result. Moving to floats and rounding would also work, but truncating gives stable whole numbers and keeps XP a long value. The zero-shot case needs care. A mission won without firing must not divide by zero, and I need to check how the existing code guards that.

Several expectations in the tests move with this. A perfect two-kill win becomes 181. Two wins reach 362, which now passes 300, so the RankUp popup should appear on the main menu afterwards, and the saved XP after a restart should be 362. The rank-threshold theory starts the player with some XP and adds one perfect win. Its boundary moves from 218/217 to 119/118, since 119 plus 181 is exactly 300. I also want a test for a partial hit rate. Firing one shot straight up alongside the normal hits gives 6 hits out of 7, which should truncate to 85 and give 166 XP in total. That test shows the term is a true percentage and not just 0 or 100.